Rounding a measured value to an instrument increment gives wrong results when the value is below 1. Leading zeros after the decimal point are not counted, so a value like 0.0123 keeps too many significant digits for a coarse increment such as 0.05. Very small values also do not become zero when they should. Separately, a value that rounds up to 1 (as in the 9.995 case) can end up with negative decimal places. Readings must format correctly across this whole range.

Today integerDigits is the string length of the truncated integer part, or 0 when that part is zero. That gives the right magnitude for 15.8 but treats 0.5 and 0.0003 alike. significantDigits adds integerDigits to the negated floor of log10(increment), so with increment 0.05 every sub-unit value gets 2 significant digits, whatever its real magnitude. I plan to compute integerDigits as floor(log10(|value|)) + 1. That equals the digit count for values of 1 and up and becomes zero or negative for values below 1: it is 0 for 0.5 and -1 for 0.0123, so 0.0123 with increment 0.05 gets 1 significant digit. Counting characters in a formatted fraction would be clumsier and depends on the format. If significantDigits comes out negative, the value is below a tenth of the increment's power of ten, so I set value to 0 rather than pass a negative digit count on. An exact zero value makes Log10 return negative infinity before the cast to int, so I still need to check whether zero is handled earlier on this path.

In the significant-digit rounding further down, the renormalization branch decrements decimalPlaces whenever roundedValue is at least 1. After the earlier clamp to 0 this can reach -1. I'll only decrement while decimalPlaces is above 0. Tests should cover 15.8 with increment 5, 1.145 with 0.05, 0.0123 with 0.05, a value small enough to round to zero, and 9.995 at a setting where decimalPlaces is already 0.